Clean up a few spots in the certificate helper class that trigger compiler and analyzer warnings: an unused local holding the chain build result, a needless temporary in the OID value lookup, and a redundant string conversion on serialized JSON. Behavior must not change.

In the chain-building helper, the result of chain.Build(cert) is stored in isValid but never read. The method returns whatever elements the platform managed to assemble, leaf to root, whatever the validity outcome. So the variable only adds an unused-local warning. I keep the call, because it fills ChainElements, and drop the assignment. I could instead start using isValid, for example to throw or return empty when the chain is invalid, but that would change what callers get back. That is out of scope, and it conflicts with the comment saying elements come back as far as the platform could build.

getValueOid assigns the FirstOrDefault result to cn and returns it right away, so I return the expression directly. It still yields null when the attribute is absent. In the signing request, JsonConvert.SerializeObject already returns a string, so the trailing ToString() does nothing. No other code needs to change. Existing tests should still pass: chain order, a null result for a missing attribute, and an identical request body.